On the online match menu, the back button can stay disabled and leave the player unable to go back. This happens after matchmaking is cancelled or fails, and also when the menu is opened again. The back button should work again whenever the player can leave the screen.

The menu's setup code resets the player node and the default bet, and it turns `buttonNext` and `buttonHelp` back on. It never touches `buttonPrev.interactable`. I think `buttonPrev` is turned off somewhere else, probably when matchmaking or payment starts. So once it is off, it stays off the next time the menu opens. The branch that disconnects from the `NetworkManager`, schedules `Connect` after 3.0 seconds and sets `matchMaker` to null also leaves the button off. I'll set `buttonPrev.interactable = true` in both places.

I considered turning the button back on only in the cancel path. I set it on open as well, so the button starts in a known state however the menu was last left. I still need to check where `buttonPrev` is turned off, to make sure the paired `paymentInProgress` branch keeps it off on purpose. A test should open the menu after an aborted search and check that `buttonPrev` is interactable. It should also check this right after the disconnect branch runs.